When a TympStar Pro XML tympanometry recording has no peak, for example a flat tracing, parsing fails and the whole tympanometry result is lost. Such recordings should still import their curve data and settings, leaving peak compliance and peak pressure unset.

Right now the parser collects peaks into mainPeaks and then reads mainPeaks[0].Pressure unconditionally. The existing comment says this is on purpose: when there is no peak, the indexing throws, the method logs the error and returns null. A flat tympanogram, which is a clinically meaningful result, ends up with no tympanometry object at all. The admittance status, pressure range, pressure rate and curve data get dropped along with it.

I'll remove the separate peakPressure local. PeakCompliance and PeakPressure should be set only when mainPeaks.Count is greater than zero, and every other assignment should run as before. I'm not going to insert default zeros, because zero pressure is a real reading and would hide the missing peak. This probably relies on those properties being nullable or having a "not set" default, so I still need to check their types and whatever consumes them downstream. Tests should cover two cases. A recording with no peaks should give a non-null result with curve data and admittance status but no peak values. A recording with peaks should still take its values from the first entry.